The two trim filter buttons in the analysis grid sort rows by the model item's TrimAsAxis setting. That is not the state people care about. "Exceptions" is meant to show only the pairs whose face is flipped, meaning trimmed on its frame planes. "Show trim" is meant to show the rest. Today the lists don't match what is actually flipped, so reviewing exceptions is unreliable.

Today exceptions_trim_button_Click walks analysis_data_grid.Rows, and for each row that is a ModelRow it sets Visible to GetModelItem().TrimAsAxis.IsTrue. show_trim_button_Click does the same with the negation. Separator rows are skipped, so they keep whatever visibility they had. The flag being read is the wrong one. Whether a pair is trimmed on its frame planes is recorded on the face itself, through the item's GetFeature(), which returns the SketchFace whose lock and change events the row already listens to. So the filter should read GetFeature().IsFlipped. I keep both handlers as exact inverses of each other, and I update the comments so they describe flipped faces instead of TrimAsAxis.

I keep the loop structure, the ModelRow type check and the null guard as they are. Separator handling doesn't change. I'm assuming GetFeature() never returns null for a ModelRow's item, since the row constructor already subscribes to its events, but that is probably worth a quick check. A test should build a grid with flipped and unflipped rows plus a separator, then confirm two things. Exceptions shows exactly the flipped rows and show-trim shows exactly the unflipped ones. The separator's visibility is untouched by either button.